The serializer formats are named after history rather than purpose. IxtaTix, Binary, Xml, PackedBinary, V09g and others are scattered across entity properties, so nobody can tell which output a property lands in. The action-list entity and its siblings should declare their formats by consumer: the configuration tool, the large device and the small device. Exports must keep the same packing behaviour.

Right now ActionsProperty is tagged SerializerFormats.IxtaTix and ActionsPackedProperty is tagged Binary. SerializationStarted and SerializationCompleted both return early when serializer.Format equals IxtaTix. Otherwise the actions are packed into a side buffer with a separate serializer, so the main entity table stays intact, and the buffer is cleared afterwards. The format names are being replaced project-wide with ones named for the consumer. Here the editable actions belong to ConfigToolFormat, and the packed copy is tagged ConfigToolFormat | LargeDeviceFormat, matching LocalVariablesPacked on the neighbouring activity class. Both early-return checks move to ConfigToolFormat, so a config-tool pass still stores EventActions directly and skips packing.

One thing to watch is that format values are now flag combinations. The page-view code compares Format against (ConfigToolFormat | LargeDeviceFormat) as a single value. An exact equality against ConfigToolFormat alone therefore does not match a combined value, and such a pass will pack. I keep equality, as the old check did, and leave the other uses of these formats in the project to be reviewed separately. Tests should cover three things: a config-tool export writes EventActions and leaves no packed buffer; a device export fills EventActionsPacked; and the buffer is empty again after SerializationCompleted.